Clicking a held weapon onto the shield slot in the inventory equips it there, so a weapon ends up sitting in the shield slot. Equipment slots should only take items that belong to them. A wrong slot should leave the shield in place and the weapon still held, so it can go back where it came from.

The existing test in ExtraTests encodes the faulty behaviour. It picks up the item from InvBaseItem.Slot.Weapon, clicks Inventory/Shield, and then asserts that the weapon is now the shield-slot item and that "show" lists an empty Weapon label with the weapon's name under Shield. The slot click handler probably accepts whatever item is held without comparing it to the item's own baseItem slot. That check still needs a look, and it likely belongs in the equip or replace path rather than in the UI click, so every caller gets it.

I'm rewriting the test around the correct outcome. I capture both the weapon and the current shield before the clicks. After clicking Weapon and then Shield, the weapon slot is still null because the weapon is held, and the shield slot still holds the same shield. A further click on Inventory/Weapon should put the weapon back, so "show" reports both original names. This assumes the setup has already equipped a shield, since its name is read. The test pins down two things: a mismatched drop is refused without swapping, and the held item is not lost.